Scrolling content into view lands in the wrong place whenever the content's anchors or pivot are not at its parent's origin, or the hierarchy is scaled or offset. The world rect helper also reports a nonsensical size. Both should give correct world-space results so content moves by exactly the intended offset and rect sizes match the on-screen extent.

Right now the scroll helper adds deltaPosition straight to content.position as if it were a world offset, converts the result into the parent's local space with InverseTransformPoint, and assigns that to anchoredPosition. That is wrong twice over. deltaPosition is measured in the local space of trans (the z component is zeroed there), so it has to go through trans.TransformVector before it can be added to a world position. And anchoredPosition is not the parent-local position; it is offset by the anchor reference point, so any anchor setup other than one at the parent's pivot makes the content jump. I'll stay in world space: compute the target world position and assign content.position, which avoids the anchor mapping entirely. TransformVector, not TransformDirection, so scale is honoured.

GetWorldRect passes TransformPoint(rect.size) as the size, which is a world position, not an extent. I'll transform both rect.min and rect.max and use their difference, and update the doc comment to match. Under rotation this is still just a corner-to-corner difference, which is acceptable. Callers of GetWorldRect that relied on the old size probably need a look. Tests should cover a stretched-anchor, scaled content under a scaled viewport, and a GetWorldRect size check for an offset, scaled transform.